The query repository code no longer builds cleanly. Names like `Status` and `CollectorType` are now probably defined in more than one namespace that these files import, so the compiler cannot tell which one is meant. Several files also carry `using` directives for namespaces they no longer need. I want these files to compile again, with every enum reference resolving to the intended type. The group-member queries for sites, employees and equipment must return exactly what they return today, because mobile devices depend on those results.

Here is what the group-member queries do today. For sites and employees, and in the separate equipment method, the code first filters `GroupMember` rows to active ones of the requested `MobileGroupKind`. It then joins them on `GroupGuid` to `Group` rows that are also active, of the same kind, and whose `CreatedDeviceTypeID` equals the requested `CollectorType`. Finally it joins on `MemberGuid` to the site, employee or equipment table. The "active" test compares the stored short against `(short)Status.Active`, and the method signatures take a `CollectorType`. Both names are resolved only through the file's `using` directives. The file imports `garsaTra.Common`, the EntityFramework namespaces, and `garsaTra.EntityFramework.Repository`.

The cause is name collision. Other files in this work start importing `garsaTra.EntityFramework.Enums` and alias names like `PolicyType` and `CollectorType` to pin them down. That makes it likely that more than one imported namespace now exposes a `Status` or a `CollectorType`. When two imported namespaces both supply a simple name, C# reports an ambiguous reference instead of choosing one. I also suspect the `Repository` import is stale and adds to the noise, but I still need to confirm that nothing in this file uses a type from it before I drop it.

My fix is to add file-level aliases, `CollectorType` and `Status`, both pointing at `garsaTra.Common`, and to write the full `garsaTra.Common.Status.Active` inside the LINQ predicates. The alias alone would settle the signatures and the predicates. Spelling out the full name in the query expressions makes the compared value obvious to a reader and keeps it stable if imports move again. I prefer this to renaming one of the colliding enums, which would ripple through every caller in the solution. I also prefer it to dropping `using garsaTra.Common`, because the file probably still needs other types from there, such as `MobileGroupKind`. Aliasing keeps the fix local.

The one real risk is a silent change in meaning. If `Status` previously resolved to some other type whose `Active` has a different numeric value, fully qualifying to `garsaTra.Common.Status.Active` would change which rows match. The same applies to `CollectorType` and the `CreatedDeviceTypeID` comparison. Before I commit, I need to check that the intended enum is the `garsaTra.Common` one and that its `Active` value matches what is stored in the `Status` columns. The time-record export query needs the same scrutiny, since it now compares against a short cast of the `Common` value where it used a bare `Status.Active` before.

The same pattern has to be applied wherever these names collide. Other query repositories get matching aliases, for example for `CollectorType`, `EventType`, `Site`, `Employee`, and `Settings` in a forms file. Entity files get unused imports removed, such as the attributes, delegates and `System.Data.Objects` namespaces. Each removed import needs a build check, because one of them might still supply an extension method that isn't named anywhere in the file. Other files I haven't touched may hit the same ambiguity and will need a look.

A test should pin down that the site, employee and equipment group queries return the same rows as before for a fixed data set. That data set should include an inactive member, an inactive group, a group created by a different device type, a member guid that matches no site, and a duplicated membership. The last one checks that `Distinct` still collapses it to a single row. For the `alwaysIncludeInGroups` variant, both `true` and `false` should be exercised.